Each sensor provider in the WS provider names its log levels from a different source. The liquid leakage sensor uses one trace type's levels, the temperature and voltage sensors use another, and the fan sensor uses constants from yet another class. This ties the sensor code to several unrelated logging and alert components, and it makes severities hard to compare across sensors. I want every sensor provider, starting with liquid leakage, to name its levels from one shared sensor-side definition. Messages, call sites and rate limiting should behave as they do now.

Today the liquid leakage sensor class logs through `log.OutputLog`. Each call casts a member of `EsmTrace.Level` (DEBUG, TRACE, INFO or ERROR) to `uint`. The static constructor logs the start and end of initialization at DEBUG. The instance constructor logs creation at TRACE. The destructor logs at INFO when `ESM_SensorConfig.IsMonitoring()` is true and at DEBUG otherwise. `GetAction` failures, invalid device handles, exceptions during update, handle close failures and missing registry data are all logged at ERROR. Two of those ERROR calls pass `ref updateInstanceLogLimit` so that a failure repeating on every sampling cycle does not flood the log. `UpdateInstance` also logs its start and finish at TRACE, and logs at INFO when it drops an unimplemented sensor.

The problem is not how any single message behaves. It is where the level names come from. The temperature and voltage sensors use `TraceLogWS.LogLevel` with mixed-case members, and those files import `ESMAlert`. The fan sensor uses `SoftWareInfomation.LOG_LEVEL_*` constants, including a LOG_LEVEL_INIT. So each provider depends on a different outside type just to pick a number to pass to the same logger. I want one level enumeration that belongs with the sensor configuration, `ESM_SensorConfig.LogLevel`, with upper-case members DEBUG, TRACE, INFO and ERROR. Every sensor provider should use it.

For this file the switch is a direct rename. Every `EsmTrace.Level.X` becomes `ESM_SensorConfig.LogLevel.X` with the same member name, and the `(uint)` cast stays. I am deliberately keeping each call's level, message text and overload exactly as they are, including both `ref updateInstanceLogLimit` calls, so that nothing a reader of the log sees changes. I could instead add a per-file alias or a small wrapper around `OutputLog`. That would hide the inconsistency rather than remove it, and it would leave the dependency on the trace type in place.

The risky edge is the numbers behind the names. `OutputLog` takes a `uint`, so what matters is the value of each member, not its name. If the new enumeration's values for DEBUG, TRACE, INFO and ERROR differ from `EsmTrace.Level`'s, messages will silently move across the logger's filtering threshold. I need to confirm that the new values line up with what the logger compares against. The fan sensor's LOG_LEVEL_INIT has no direct counterpart, and INFO is the natural mapping there. The destructor checks `IsMonitoring()` in the opposite sense from the temperature sensor's destructor. That is outside this change, and I am not touching it here.

Beyond this file, the temperature, voltage and fan providers need the same conversion. In temperature and voltage the `using ESMAlert;` line can go once nothing there needs it. The remaining sensor files probably need the same treatment. Afterwards it is worth checking whether `EsmTrace`, `TraceLogWS.LogLevel` and the `SoftWareInfomation` level constants still have any users in the provider, and whether this file keeps a using directive that only existed for `EsmTrace`.

A test should pin the numeric values of `ESM_SensorConfig.LogLevel` against the levels the logger filters on, so that a later reordering of the enumeration fails loudly. With a fake logger, a liquid leakage test can check that an invalid device handle produces one ERROR-level entry with the text "INVALID_HANDLE_VALUE is returned from Water device." and that repeated failures are still throttled through the limit counter. It can also check that removing an unimplemented sensor is logged at INFO, and that a normal update still logs its start and finish at TRACE.